When a user action goes through the executor and cannot run, the transaction it auto-started stays open. The action may have no ACTION entry in its data, the engine may fail to start, or an engine reference may be missing. The leftover transaction makes later actions merge into one undo step. An early failure should leave no transaction open, so undo keeps working step by step.

In Execute, a user action that enters without a running transaction auto-starts one, and userActionEnteringAutostart records that. Several early exits then return without stopping it. The first returns -2 when no plugin file is found. The second returns -3 when StartBE's engine reports IsMissingDependency, and StartBE returning null is not handled before InternalManifestFile is dereferenced. The third returns -2 when oData["ACTION"] is empty. The fourth returns -1 on the failure path that removes iTrxMacroAction from myStack. TrxStarted stays true after each of these, so the next successful actions join that open transaction, and one Undo reverts more than a single action.

I'd rather fix each exit than restructure the method into a try/finally. These exits are the only places that know the start was automatic, and a finally could wrongly stop a transaction the caller opened on purpose. So each exit calls TrxStop only when userActionEnteringAutostart is set, and a null from StartBE is treated like a missing dependency and returns -3. For the test, NewExecutor takes optional reference names to add to the manifest, which lets it build an engine with a missing reference. The test pins down three things. An empty ACTION returns -2 and leaves TrxStarted false. Two INCs followed by one Undo leave engine.Value at 1, so each INC is its own undo step. An engine with a "Missing" reference returns -3 with no transaction left open.